Calling Stop on a stopped, never-installed The Forest instance should leave it Stopped (state 0). Start on a missing install should hand back the "Updating The Forest Dedicated Server" task rather than a failed start. The server process exiting should also be noticed. Today these paths misbehave.

The module's Stop sets State to Stopping before doing anything else. Unlike Kill and Restart, it does not guard the process reference with ?., so on a server with no process it probably throws or stays stuck in Stopping. Start calls Update when the executable is missing, but it discards the returned RunningTask and falls through to the second installed check, which fails while the install is still running. Meanwhile ApplicationProcess.EnableRaisingEvents is false, so the Exited handler is never raised. My plan is to turn raising events on. From Stopped, Start will capture the Update task and return it. From any other state, Update only stops the server and the later check still fails the start. Stop needs to tolerate a missing process.

In the test, I call Stop first and assert state 0. Then Start must return the update task by that name, and I wait for state 0 with the TheForestDedicatedServer file present. Only after that do I call UpdateApplication and wait for state 0 again before checking the SteamCMD "Success!" entry.